When a layer at or below the active one is removed, for example by undoing an added layer or by merging down, the active selection jumps to a different layer than the user was working on. The same layer should stay active. If the active layer itself is removed, the one below it should become active.

Right now the Remove branch of the layer collection handler only clamps activeLayerIndex when it falls past the end of image.Layers. When a layer below the active one is removed, everything above it shifts down one slot, but the index stays where it was. It then names the layer that used to be above. The same thing happens when the active layer itself goes: the index points at whatever moved into its slot, not the layer below. The fix is to look at e.OldStartingIndex. If the removal is at or below the active index and the index is above 0, I decrement it. That handles both keeping the same layer and falling to the one below.

The edge case is removing the bottom layer while it is active. The index stays 0 but now names a different layer, so the handler has to raise a change notification for ActiveLayer itself. A removal above the active layer needs no change at all. A test should undo an added layer and check that the one below is active, then merge down and check that Background is active.